The shop script fails to compile, so the project does not build and the shop can't be used. The purchase handling for carpets, hats, collars, cat skins and play items each declares its own local array of found product objects under the same name, `_pe`. The compiler rejects this as a duplicate local variable in one scope. Each purchase path should compile and behave exactly as intended: save the purchase, refresh every matching product object through `SelectAndBay`, and apply the buy for that category.

Each purchase branch does the same thing. It writes a PlayerPrefs flag for the bought item, such as "payCarpet", "payHat", "payCollar", "payCatSkin" or "play" plus `cntProdukt`. It then gathers every object of the matching product type with `FindObjectsOfType`, calls `SelectAndBay` on each one, and finishes with `ApplyBuy` for the category. Every branch names its array `_pe`, and the name probably comes from an earlier branch that was copied to make the others. The branches probably sit in one shared declaration space. Case sections of a switch without their own braces would do that. C# forbids two locals with the same name in one space even when their types differ, so the compiler stops with a duplicate-definition error.

The smallest fix is to give each branch's array its own name: `_pc` for carpets, `_ph` for hats, `_pcl` for collars, `_ps` for skins and `_pp` for play items. I could wrap each branch in braces so it gets its own scope. That works too, but it changes the shape of every branch and makes the block harder to compare with the rest of the switch. A generic helper that finds objects of a type and calls `SelectAndBay` would also remove the repetition. But these product classes may not share a base type or interface that exposes `SelectAndBay`, and I'd need to check that first. Renaming keeps the logic as it is and only removes the clash. I'm leaving any `_pe` that comes before these branches alone, since it may still be the one original declaration.

The loop counter `i` doesn't need renaming. A variable declared in a `for` initializer is scoped to that `for` statement, so several loops can each declare `i` without conflict. The `as` casts, the PlayerPrefs keys and the `ApplyBuy` arguments all stay the same, so runtime behaviour should not change. I should scan the rest of the method for any other repeated local that would still break the build once this error is gone. I should also check that none of the new names shadow or collide with a field or another local in the same method.

The first thing to confirm is that the script compiles cleanly. After that, a play-mode check of each category should show the same results as intended. Buying a carpet, hat, collar, cat skin or play item should set its flag, refresh every instance of the matching product component through `SelectAndBay`, and call `ApplyBuy` with the right category string and `cntProdukt`. That pins down that renaming a variable didn't mix up which array is iterated in which branch.